The battle playback gets two things wrong. During a fight, the right-hand monster's HP bar never moves from full, and the damage from a hit never shows up as digit images. Winning a level on the second adventure map also does not record its stars, so the map's star total in the title bar stays where it was. I want the HP bar to drop with each hit and the damage to appear as number art. A won fight on any map should also star its level. Without this, fights look inert and progress past the first map is lost.

The existing battle test already follows a fight record through its rounds, the skill names and the result screen, but it only checks text fields. A hit in the record carries damage, so the screen should show it in two places. The first is the slider under MC/rightParent/rightParent_0/gw/shengming, going from 150/150 to 80/150. The second is the digit art under skillsView/shanghaiTxt(Clone)/numImg(Clone), which for 70 should read shNumbers7 shNumbers0. I'll add assertions for both. I'm checking the pre-hit 150/150 without the [screen] prefix, because the initial setup may be printed outside a screen dump. The post-hit value needs the prefix, because it has to be visible on screen. The fix probably sits in how the player applies damage events and renders sliders and images. That still needs a look, and the digit art should be built from the damage value, not from a fixed string.

The star problem probably comes from the level-completion path being keyed to the first map, so a win elsewhere never reaches the star sum behind TitleBg/AllStart. Patching only the first map's bookkeeping would hide that, so I want a test that actually opens map 2 and goes to level 15. To get there, the player needs adventure progress that reaches that far, so I'll start from a login overlay with the player at adventure level 30. That overlay has to exist alongside the other fixtures.

The new test should pin down three things. Before the fight, AllStart for map 2 reads 0. The PK screen labels the fight 冒險:15, which confirms the right level was loaded. After ClosePk, AllStart reads 3. It also asserts that no exception appears in the output, since an unhandled exception is the likeliest failure when a map index goes unhandled.